When the three orthogonal Cellpose flow outputs (XY, YZ, ZX) are combined per z-slice, the YZ contribution comes from the wrong slice, so the merged 3D flow field is misaligned and the last slice can read past valid data. Each z should use its own YZ slice.

Inside the Parallel.For over output.Dimensions[1], each iteration takes spans for slice z from outputXY, outputZX and the output buffer, all offset by z times the relevant Strides[1]. The YZ span is the exception: it is offset by (z + 1) * outputYZ.Strides[1], so every z-slice gets the YZ data of the next slice. That shifts one flow component by a slice against the others. At the last z it points one stride past the final slice, which either throws when slicing the buffer or reads padding, depending on how outputYZ is allocated. I can't see any reason for the off-by-one, since the XY and ZX lookups use plain z.

The fix is to index the YZ buffer with z, the same as the other two. The rest of the loop body stays the same, though I should check whether anything else assumes the shifted layout, such as an allocation with an extra slice. A test should build three inputs with a distinct value in each slice and check that output slice z combines the YZ values from slice z, including the first and last slices.